Reopening the restaurant ranking panel fetches the ranking again and adds a new set of rows under the existing ones, so duplicate entries pile up each time. Reopening should show only the current ranking, with the same number of rows as the fetched list.

Each time the ranking response arrives, the handler loops over res.RestaurantRankDataList, instantiates a Scoreitem and parents it under ItemCollecion. Nothing removes the rows from an earlier fetch. The fetch is probably triggered from OnEnable, so toggling the panel off and on leaves the old rows and adds fresh ones after them. My fix is to keep the instantiated rows in a list on the component. Before building new rows, I destroy the tracked ones and clear the list. I prefer this to destroying every child of ItemCollecion, because that container may hold other children, such as a header or layout object, that are not rows. The null check covers rows already destroyed elsewhere.

One edge case: Destroy is deferred until the end of the frame, so the old rows still exist briefly during the frame in which the new ones are created. That is harmless for display. A test should disable and re-enable the panel, advance a frame, and assert that ItemCollecion holds exactly as many RankingItem components as the response returned, three in the existing fixture. It should also confirm that claiming the gift still works afterward.